Several settings screens each spell out the same logic for showing an On/Off toggle button: press it and label it "On", or release it and label it "Off". Two controls even keep private copies of the same helper. I want this done one shared way, so every toggle looks and behaves the same and a future change happens in one place.

In this control, the display update checks config.IsDisconnectDetection. When it is true, it calls ButtonDown on buttonIsDisconnectDetection and sets the text to "On". Otherwise it calls ButtonUp and sets "Off". The same branch is repeated in other controls for random group, data backup, check log and OPT1 weight setting. Two controls already factor it into a private static SetToggle taking a SmartButton and a bool. Those private copies are the obvious pattern to reuse. Copying them into each control again would keep the duplication, so I am promoting one public static SetToggle to the shared Helper class and removing the private copies.

For this file, the setting is a plain bool, so the call is a direct substitution with no conversion. Behaviour should stay the same: the same ButtonDown/ButtonUp calls and the same "On"/"Off" texts. The other controls change to the Helper call as well. A test should check that true gives a pressed button reading "On" and false gives a released button reading "Off".